The database helper names its non-query method `sqlExecute`, which doesn't match the helper's other methods such as `List` or normal C# naming. The method is being renamed to `Execute`. Every caller in the PO/RO inventory document code must use the new name, or the module will stop compiling. Nothing about what gets written should change. Creating, saving, approving and cancelling documents, and adding, editing and deleting detail rows, must write exactly the same data as before. The existing document and material tests should keep passing.

This module sends all of its writes through one helper call on `objDB`. Each call passes a SQL string with `@p0`-style placeholders, the `objCnn` connection, and a params list of values.

- Document creation inserts a header row. The document number is built from the inventory ID, a `yyMM` date stamp and a four-digit counter, and the new ID is read back with `LAST_INSERT_ID()`.
- Saving updates the header. It maps an unset due date (`DateTime.MinValue`) to null.
- Approving first rewrites `DocumentDate`, then goes through `SetStatus`.
- The three detail operations insert a row, update a row by `DocDetailID`, or delete a set of rows using `FIND_IN_SET` over a comma-joined ID string.
- `SetStatus` splices the status assignments into the UPDATE text and binds `staffID` and the document ID.

The helper's non-query method is now `Execute` instead of `sqlExecute`. Its body is the same: it builds the command and returns `ExecuteNonQuery()`. So every call here is a compile break, not a behaviour change. The fix is to point each call at the new name and leave the SQL text and argument order exactly as they are.

I could also leave a `sqlExecute` wrapper in the helper that forwards to `Execute`, which would make this file build without edits. I'd rather not. Two names for one operation is the inconsistency the rename removes, and a quiet alias would let the old name spread again. Updating the callers is mechanical and the compiler checks it. Other modules that use the helper may still call the old name. They need a look too, and a full build will list them.

The edge cases are the spots where arguments are subtle, and I must not disturb them in passing:
- The conditional `null : (object)dueDate` for the due date.
- The lambda that joins `docDetailIDs` into a string for `FIND_IN_SET`.
- `SetStatus`, where callers pass assignment text referencing `@p0`, and the WHERE clause uses `@p1`. Its parameter order is staff ID, then document ID, and that order has to stay.

Approve runs two statements, the date update and then the status update through `SetStatus`. Both move to the new name, so the two-step order is unchanged. The return value of the non-query call is ignored everywhere here, as before.

For tests, the existing document and material tests are the safety net, since they drive every path through the page. The save test reads back `DocumentStatus`, `DocumentNote`, `InventoryID`, `ToInventoryID`, `DocumentDate`, `DueDate` and `UpdateStaffID`. That pins down that the save UPDATE still binds all its values in the right slots. The cancel test checks `DocumentStatus` and `CancelStaffID`, which exercises `SetStatus`. The material tests add rows and read them back, which covers the detail insert and update. If any call had its arguments shifted during the edit, those column checks would catch it. If any `sqlExecute` call were missed, the build would fail before the tests ran.